On the PAN cross-verification screen, a search that returns no records or fails on the service side leaves the previous results on the grid. The Matched/UnMatched filters then act on stale or missing data, and on failure the panel stays disabled with no error shown. The screen should clear out, re-enable, and report errors.

Today the completion handler only acts properly on success. When vCnt[0] is null it shows "No Records Found" and re-enables the panel, but listPANCrossVerify and gridPANCrossVerify.ItemsSource keep the previous search's data. The Matched/UnMatched filters read from listPANCrossVerify, so they would keep working on results for a different DP or firm. When e.Error is set, nothing happens at all: the panel probably stays disabled and the user gets no feedback. Also, listPANCrossVerify starts out null, so a filter picked before any successful search could hit a null list.

I'll initialise the field to an empty list. In the no-records branch I'll reset it to a new empty list and null the grid's ItemsSource. I'll add an error branch that clears the grid, calls PanelEnable(true), and reports the error through MyMessageHelperEx.ShowServiceError, the same way as the other service calls. That branch does not reset listPANCrossVerify, so it still needs a look whether the filters should be cleared there too. Tests should cover: a filter used before any search, an empty search after a populated one, and a service failure that leaves the panel enabled with an error shown.